The torque calculation in UnitConverter works out horsepower but throws it away, so a dyno run can only report torque. The result should give both torque and horsepower, with both 0 when the calculation fails, so the power figure can be shown too.

Right now the calculation finds WheelRPM from speed and tire circumference and then computes Horsepower as WheelTorque * WheelRPM / 5252. It stores that in Result.Torque, and the very next step overwrites it with 5252 * Horsepower / RPM. So the horsepower value is lost, and TorqueResult only exposes Torque. The smallest fix is to give TorqueResult an HP property, written the same way as Torque, and to store Horsepower there instead of in Torque. I could return a second structure or recompute power at the caller from torque and RPM. But that repeats the formula, and it breaks when RPM is zero.

I still need to check that a _HP backing field is declared next to _Torque. The doc comment should say that both values come back as 0 on failure. Zero RPM or zero time still gives Infinity or NaN rather than an exception, and that now applies to HP as well. Callers that read Torque keep working as before. A test should check that HP equals WheelTorque * WheelRPM / 5252 and that Torque stays 5252 * HP / RPM.